UserManagement carries duplicate entry points that do the same thing under different names. GetUserDetail_ByEmail only wraps FindUserByEmail, GetUserByUserId only wraps FindUserByUserId, and an extension offers a ref-parameter form of AddUser next to the real out-parameter one. Callers are split between the names, which muddies the API. There should be one way to do each operation, and every caller should use it.

Today GetUserDetail_ByEmail returns FindUserByEmail(email) and GetUserByUserId returns FindUserByUserId(userId), with no other logic. The static UserManagementExtensions class adds an AddUser overload that takes ref DateTime and ref string. It calls the real AddUser(user, out expiry, out error) and copies the two results back into the ref variables. Because these aliases add no behaviour, I am deleting them instead of marking them obsolete or forwarding them differently. Keeping them only invites new callers to choose between equivalent names. FindUserByUserId keeps its documented behaviour of also returning deleted users. Callers that used the aliases get exactly the same results after switching.

Each caller has to be moved. The UpdatePassword controller action switches to FindUserByUserId. The tenant-creation path that looks up userEmail switches to FindUserByEmail. The batch user import that passed passwordResetExpiryTime and exceptionResult by ref now passes them with out; those locals are already declared and initialised, so nothing else changes there. The ref form had no semantic difference, because the values it passed in were overwritten anyway. I still need to search the whole solution, including views and other assemblies, for any remaining references to the three removed members, since those will now fail to compile. No behavioural test is needed beyond a clean build. Existing tests on user lookup by email and id, and on AddUser reporting expiry and error, should still pass.